The component and form factory classes override an owner-only creation method with an unclear name, __n44d8890f883820620ec58307. It only forwards to Create on the base factory. Factories should override the readable Create(Component AOwner) directly, so the code is easier to read and there is one entry point, not two.

Right now the base factory in IWVCLComponent has a virtual __n44d8890f883820620ec58307(Component AOwner) that just returns Create(AOwner). Create itself falls back to Activator.CreateInstance on InstanceType. Each concrete factory overrides the oddly named method. That includes TIWPageForm, TIWPageForm32 and TIWPageModeWebDispatcherModule here, plus the forms, WAP controls and abstract bases elsewhere. So the specific construction only runs when callers go through the forwarder. A direct call to Create skips it and uses reflection. I'll drop the forwarder and rename every override to Create. One virtual then carries the behaviour. Keeping the forwarder beside a Create override would add nothing and would leave the odd name in place.

The base Create probably needs to be virtual or override-able, and I still need to confirm that. I also have to search the whole project for any remaining callers or overrides of the old name, or the build breaks. The abstract factories return null from Create on purpose, and that must stay. A test should check that Create on each factory returns an instance of the expected type with the given owner, and returns null for the abstract bases.